The shop and camp scene builders are awkward to read and easy to get wrong. Each camp's units and unlock levels sit in one untyped array of alternating actor IDs and numbers, read back by position and cast. A missing or swapped entry would only show up at runtime, or silently shift every later stand to the wrong unit or level. Several buttons are also created and then patched to turn off centre alignment. I want the unit tables typed as pairs, and buttons made with the alignment they need from the start. The camps and shop must look and behave exactly as now.

Today SoldierCamp and MonsterCamp pass a flat object[] to Camp. The array alternates an ActorInfoWindow.ActorID with an int level. Camp loops to units.Length / 2, casts units[2 * i] to the actor ID and units[2 * i + 1] to the key level, then builds the stand, model and SoliderData from them. Nothing checks that the array has an even length or that each slot holds the right type. A single dropped number pairs every following unit with the wrong level, and the mistake only surfaces as an invalid-cast exception or a wrong unlock in play. The long qualified enum name on every entry also makes the tables hard to scan, so the levels get lost in the noise.

I'll make the tables arrays of named tuples, (id, level), and have Camp take that type. The compiler then enforces the pairing and the types. The loop runs over units.Length directly and reads units[i].id and units[i].level with no casts. A file-level alias, A for ActorInfoWindow.ActorID, keeps each entry short enough that a row holds several pairs. The alias is per file, so the other parts of the partial Scenes class are unaffected.

I could have used two parallel arrays, or a small struct or class, but parallel arrays bring back the same risk of drifting out of step. A new type is more than this data needs. Tuples are already used elsewhere in the project, such as in the tests' HUD glyph parsing, so the language version supports them.

The order of the entries must stay exactly as it is, because stands are laid out by index in rows of 8. Every ID and level has to carry over unchanged, including the repeated level 33 in both camps and the two level-0 starters in each. Nothing else reads s_Soldiers or s_Monsters directly as far as I know, but I'll grep to be sure before changing their type.

The second cleanup concerns the Button helper. The shop's buy and exit buttons, the camp's return button and the map's menu buttons are each built and then have their GUIButton.m_CenterAlign set to false in a separate statement. I'll give Button an optional trailing alignment flag so callers pass false at creation. The default has to keep today's centred behaviour, because calls like the map's Back and Start confirm buttons pass only the five arguments and must not change. Button is defined outside this file, so its signature and default need a look when I change it. Every place that currently flips m_CenterAlign afterwards should move to the flag, so none is left half-converted.

A test should build each camp and check, stand by stand in order, that m_actorID and m_KeyLevel match the intended table. It should also confirm that the stand count equals the number of units, not half of it, which is the easy slip when the loop bound changes. For the buttons, it should assert that the shop's two buttons, the camp's return button and the map menu buttons have m_CenterAlign false, while the confirm buttons stay centred. The existing player tests should also run with no "Exception in" lines logged.